The shared utility, exception and localized resource code is moving out of the old `ZalvoLio.Util` and `ZalvoLio.Resources` namespaces into a common layer under `ZalvoLio.Common`. The employee controller still refers to the old locations, so it will stop compiling once the move lands. It needs to point at the new namespaces while its export behaviour stays the same.

This controller imports `ZalvoLio.Util`. Its employee data export fully qualifies `ZalvoLio.Resources.UILang.EmployeeManage.EMPLOYEE_DATA` when building the download file display name. Both paths go away with the reorganization. The utilities now live in `ZalvoLio.Common.Util`, and exception types like `BusinessException` and `ProgramException` appear to sit in `ZalvoLio.Common.Exception`. The BLL classes throw those exceptions, and their updated imports suggest this. So I swap the one using for both new ones. If I imported only `Common.Util`, any exception type this controller touches would no longer resolve. I also update the fully qualified resource reference to `ZalvoLio.Common.Resources.UILang...`.

A bare `using ZalvoLio.Common.Resources` would be less typing, but the call site is written fully qualified. Keeping it qualified avoids name clashes and matches how the other controllers are being edited. One thing still needs a look: with a `ZalvoLio.Common.Exception` namespace imported, `catch (Exception e)` could possibly bind ambiguously inside `ZalvoLio.Web`. I should confirm it still resolves to `System.Exception`. A build is the real test, plus one export run to check the file name still comes through.